An ItemID, which pairs a repository item type with a database number, cannot be saved into an Element and read back. Settings or state that refer to repository items therefore cannot keep those references. An ItemID should be writable to an Element and restorable from it unchanged.

ItemID today holds a RepositoryItemType and a long database ID. It has a constructor from those two values, comparison, and ToString. Nothing turns it into an Element or reads it back from one, so any caller that keeps configuration as Elements has to pick the fields apart by hand. I'll add a ToElement method that writes "Type" as the enum's numeric value cast to long and "DatabaseID" as the long. A matching constructor taking an Element chains to the existing one. I'm writing the number rather than the enum name so that renaming an enum member doesn't break saved data. That means importing Meldanix.Types for Element.

When reading, I'll use Convert.ToInt64 with InvariantCulture on both keys. That way the value parses whether the Element gives it back as a long, an int or a string. A missing or malformed key will throw. I think that is acceptable for data we wrote ourselves, but I should check how the Element indexer behaves when a key is absent. A round-trip test should cover ordinary values and large database IDs, and should compare equal with the original through CompareTo. A second test should feed in string-valued entries, to pin the invariant-culture parsing.